When a player finishes an ending chosen from the ending-select screen, the game still remembers that they last left from a normal ending. It should clear that record and save it. Otherwise the stale value can steer later flow decisions the wrong way.

In FlowLogic_FromStory, the branch that handles finishing a selected ending (story minor ID 2 under the ending condition) marks the ending in isEndingShowed and saves it. It then clears isExitFromEndingSelect, saves that, and sets NextScreenId to "Training". It never touches lastExitFromNormalEnding. If a normal ending set that field earlier, the value survives the replay and probably influences where the game routes next time it checks it.

The fix is to reset lastExitFromNormalEnding to -1 in this branch and persist it with SaveLastExitFromNormalEnding, next to the existing isExitFromEndingSelect reset. That keeps the in-memory UserData and the saved data in step, the same way the neighbouring fields are handled. I should check that -1 is the value the readers of this field treat as "none". A test should finish a selected ending with the field set beforehand, then assert that it is -1 both in UserData and in the saved data.